The platform scripts are cluttered with redundant casts. Every component lookup, such as the PlatformControl on the platform parent or the CharacterControl on the player, is written as a generic GetComponent call and then wrapped in an "as" cast to the type it already returns. This makes the scaling and growth logic in PlatformFront hard to read. The clutter should be removed so the code reads plainly. Scaling, growth and the superman trigger must behave exactly as they do now.

In PlatformFront, the update logic sets the texture and computes an x scale from textureSize[type] divided by the parent PlatformControl's textReSize.x. It then multiplies by platformScale and derives defaultSizeY the same way. When the player is not in superman state and flCount is 0, it grows y with SmoothDamp. Once y exceeds 90% of defaultSizeY, it calls superman() on the player, resets flCount and sets down. Each of these reads goes through GetComponent<T>(), which is already typed, so the trailing "as T" does nothing but add parentheses.

I will drop the casts and keep the generic call as it is. I considered caching the components in fields. That would also cut the repeated lookups, but it changes when the lookup happens and it needs new fields and init code. I am keeping this change purely cosmetic. Because the cast is an identity conversion, a missing component still yields null and throws at the same points as before. The operator precedence in the superman/flCount condition also stays the same: the negation applies to the whole member chain either way.

The same pattern runs through PlatformLiquid and PlatformEff, covering TextureSize, Costume_Control and SizeAnim lookups, and I will clean those up alongside. Other scripts probably use the idiom too and are worth a search. No behaviour changes, so no new test is needed. A quick play-through should confirm that platforms scale, grow and trigger superman as before.